In tutorial step 6, the local that holds the first generated train's icon transform is named FingerTransform. It is PascalCase like a type, and it reads as if it belonged to the finger, not the icon. Rename it so the code reads clearly, with no change in behaviour.

Right now the code takes the transform of TrainIcon from the first entry of TrainGenerator's GeneratedTrainList and stores it in a local called FingerTransform. It then reads the traceObject from that transform's IconStationMoney component and hands it to FingerMove.SetTraceObject before enabling FingerMove. The name is misleading because the value is the train icon's transform, not the finger's. It is also capitalised like a member or type rather than a local. I rename it to trainIcon. That states what it actually holds and follows camelCase for locals.

This is a pure rename inside one block, so nothing outside it needs to change. The existing comment about needing at least one generated train still applies. An empty list still throws, and a missing IconStationMoney component still fails the same way. I am leaving that fragility alone on purpose so the change stays behaviour-neutral. A check only needs to confirm that the step still sets the trace object and enables the finger as before.